When the profile view model detects a device control module or USB module while connecting, it assigns the device control application selection from a background thread. That setter repopulates a UI-bound USB device list, so the update can fail or misbehave off the UI thread. The selection should be applied safely on the UI thread.

Inside the connection switch, once a device control module (dfc) or a USB module is found, the code sets DeviceControlApplicationSelection straight from whatever thread this loop runs on, which is probably not the dispatcher thread. The setter refills the USB device list that the view binds to, and changing a bound collection off the UI thread tends to throw or quietly drop updates. The IsConnected assignment further down already goes through ExtendedDispatcher.CheckBeginInvokeOnUI, so I follow that same pattern for both selection assignments. I am not adding locking or marshalling inside the setter itself.

CheckBeginInvokeOnUI queues the work instead of blocking, so the selection may now be applied after the surrounding code moves on. Anything later in this method that reads DeviceControlApplicationSelection right away still needs a look. The lambdas capture dfc and usbModule, which are not reassigned in the lines I touch. A test should set up a connection on a background thread and check that the selection and the USB list end up filled in on the UI thread without exceptions.